The plot-frame edit dialog no longer builds against the current plot-frame definitions. The format and frame-style values it uses no longer exist under those names, and the way the dialog imports the definition type does not make its nested enums reachable. I want the dialog to compile again and keep its behaviour. The format with free width and height shows and prefills both size fields. The format with free height only shows and prefills just the height. A new frame starts at scale 1000 with free width and height and an outlined frame.

The dialog reaches `PlotFormat` and `PlotRahmenFormat` through a plain `using solsaBex.garvotor_definition_planrahmen`. That definition is a type that holds nested enums, not a namespace, so the plain `using` does not bring them into scope. I switch it to `using static`, which makes the bare `PlotFormat.x` and `PlotRahmenFormat.x` references resolve. The other modules that import `garvotor_interface_oberbauten3D_Definition` get the same `using static` treatment.

The member names are the second problem. The dialog compares against `PlotFormat.Individuell` and `PlotFormat.DIN_A2`, and it defaults to `PlotRahmenFormat.Fein`. The enums now spell these values `freiHoeheUndBreite`, `freiHoehe` and `withOutline`. The mapping follows from what the code does with them. The branch that copies both width and height, and makes both layout rows visible, belongs to `freiHoeheUndBreite`. The branch that copies and shows only the height belongs to `freiHoehe`. The plot-frame object itself now defaults `_plotFormat` to `freiHoehe`, and its version-1 load path falls back to `withOutline`, so the new-frame preset uses `withOutline` too. The tree-list editor elsewhere unlocks width and height for the same two formats, which confirms this pairing. I keep the control flow as it is, including the fallback where every other format hides both size rows, and the 1000.0 default scale. The nearby comments still say Individuell and DIN_A2 and probably deserve a later cleanup so they match the new names.

Edge cases are few, because no logic changes. Still, saved frames keep their format as an integer via `cb.AddEnum`, so the numeric values behind the renamed members need a look to be sure old files load into the intended formats. A test should pin down three things. Opening a `freiHoeheUndBreite` frame fills and shows both fields. A `freiHoehe` frame fills and shows only the height. A new frame preselects `freiHoeheUndBreite` and `withOutline`.